The volume-table pages of the linearisation assistant disagree on what a linearisation table is. This page checks a point lookup for an "on curve" result, while the sibling pages check "Match", "X" or "Equal", so they cannot all work against one shared table. Editing, deleting or adding a row must find an existing point at exactly that height the same way on every page. Separately, the measured height on this page is formatted differently from how other device values are shown. It should use the same decimal formatting as the device's length unit elsewhere.

On this page, three handlers look up a point by height with ltm.ScaledTable.FindXPt: the row-changed handler, the row-deleting handler, and the add-point routine. The row-changed handler updates the edited row and then walks the other rows. The row-deleting handler removes the point, and the add-point routine replaces the volume of an existing point rather than inserting a duplicate height. Each handler only acts when the result equals Matching.OnCurve. The sibling pages test Match, X and Equal for the same meaning, so one shared LinTable with a single Matching enum cannot satisfy them all. The shared table reports only NoXPt or AtXPt, so I switch every comparison here to AtXPt. I don't keep aliases for the old names, because four names for one meaning is exactly the confusion to remove.

The index that FindXPt returns is the found point's position on a match, or the insert position otherwise. The code here only reads PercentTable.Pts[index] inside the AtXPt branch, so that difference doesn't bite. FindXPt compares floats exactly, and fH is a parsed grid value plus ltm.SocketH. A rounding mismatch therefore leaves a row unmatched, which keeps its old values as before. That behaviour is unchanged, but it is worth keeping in mind.

For the actual height, the code currently builds the format from arg.Scaling.GetFmt(nFmtInfoIndex). I route it through fn.GetFormatedValue with the same FormatInfoDeviceUnit index, so the page shares the formatting helper the function set offers. I still need to confirm that GetFormatedValue exists on this functions type with that signature. Tests should cover the following. Editing a row at an existing height refreshes its displayed height. Deleting a row removes the matching point. Adding a volume at an existing height leaves the point count unchanged. The measured height shows the decimals set by the device unit's format info.